The GameCenter script uses an inconsistent style. Some parameters use the System type names (Boolean, Int32) and need `using System`, while others use the C# keywords. One private method has an underscore-prefixed camelCase name that differs from the rest of the class. There is also a redundant `== true` comparison. Clean this up so the class reads consistently, with no change in behavior.

Right now ProcessAuthentication takes a Boolean, ReportScore takes an Int32, and the anonymous callback passed to Social.ReportScore declares a Boolean parameter. Those spellings are the only reason the file imports System. Meanwhile ShowLeaderboardAuthenticationCallback already uses the keyword bool, so the file mixes both styles. The private helper _showLeaderboardAfterAuthenticated is the only method with a leading underscore and lowercase start; the other methods use PascalCase. The check `success == true` is just `success` written longer. I'll switch to the keyword aliases bool and int, which are the same types as Boolean and Int32, so the signatures compile to the same thing. Delegate compatibility is unchanged: the += onto PlayerStatistics.OnHighScore and the Authenticate callbacks still bind. Once nothing needs System, I drop that using.

I'll rename the helper to ShowLeaderboardAfterAuthenticated and update its two call sites: the else branch in the leaderboard-showing method and ShowLeaderboardAuthenticationCallback. It's a private method, so nothing outside the class should call it directly. Still, I want to grep the project for the old name in case something reaches it through SendMessage or Invoke with a string. There's no logic change to test. The check is that it compiles, that authentication still reports the stored high score, that it hooks OnHighScore only once, and that the leaderboard UI still opens.